The daily sign-in popup misbehaves. It appears only on days the player has already signed in, never records a sign-in, and ignores special rewards. After the window is rebuilt, its day slots keep references to destroyed objects. It should show once per new day, grant that day's reward, and mark the right slots.

In `SRAttendanceSlot.Awake` the static `mSlots` list is created on first use, and each slot then appends itself. Nothing ever removes entries. When the window is destroyed and rebuilt, the list keeps the dead slots and adds the new ones after them, so `ResetAll` and any lookup by position hit destroyed objects. I want each slot to know its calendar position. Unity's `== null` is true for destroyed objects, so `mSlots.RemoveAll(s => s == null)` prunes them first. Then I take `mIndex = mSlots.Count` just before adding. In the same place I cache the child lookups: Icon, Count, Geted and CanIcon. This relies on slots waking in hierarchy order, and that probably needs checking.

The window needs matching fixes. The due check is inverted, and the default for "time" becomes 0 so a first run counts as due. `Get` becomes a no-op if the player already signed in today. Otherwise it writes `getday` as `day % 7 + 1`, stores today in "time", and grants the lottery points there instead of on load. The granted reward uses the special or normal entry according to `isspecial`. Tests should cover these points:
- After a rebuild there are seven slots with indices 0 through 6.
- A second `Get` on the same day grants nothing.
- After day 7, `getday` goes back to 1.